In RenderImageNum's Create method and in DeckCardObject's factory code, local variables have terse or cryptic names such as obj, r and loc_dco. That makes the code harder to read and maintain. They should get descriptive names that say what each holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Create builds a new GameObject, names it from path, data.filename and the sprite name, and parents it under data.parent. It adds a RectTransform, sets local position, sizeDelta, scale and rotation, then adds a non-raycast Image with the sprite. It returns a CreateData holding rect, image and imageObject. The locals are obj and r, so the initializer reads "rect = r" and "imageObject = obj", which hides what maps to what. I'll rename them imageObject and rect to match the CreateData fields. In the DeckCardObject factory, loc_dco becomes deckCard.

In the initializer, the left-hand names are member names, so "rect = rect" and "imageObject = imageObject" resolve correctly. The new locals probably don't clash with any class members in scope, but I'll check. Nothing else changes: the same calls run in the same order with the same values. A test can confirm that the created object's name, parent, sizeDelta, sprite and raycastTarget are unchanged. The other renames in related files are of the same kind.